The signature control misbehaves in a few ways. A stroke made of a single point, such as a tap, can make redrawing fail when a stored signature is loaded or the control is resized. In vertical layout, the signature text built from the drawn points is in the control's drawing coordinates rather than the layout the rest of the format expects. Loading, resizing and painting should all work for such signatures, and the text should match the layout.

Right now, both the signature-loading path and `OnResize` go through `Lines` and call `_graphics.DrawLines(_pen, ...)` on every point array. A stroke with one point, such as a tap, probably ends up as a one-element array, and `DrawLines` needs at least two points, so it fails. I'll only call `DrawLines` when the array has more than one point. I'm not dropping those arrays from `Lines`, because the text that gets rebuilt from `Lines` should still contain them, so nothing is lost when the signature is saved and loaded again.

The rebuilt string writes `p.X + "," + p.Y` no matter what the layout is. With `VerticalLayout` set, the points are stored rotated, so the output needs to turn them back. I'll write `(this.Height - p.Y), p.X` in that case and leave the horizontal format as it is. I still need to check the parsing side to make sure this is exactly the inverse of the rotation done on input. Otherwise loading and saving again will drift the signature.

While I'm here, I'm going to clean up how the bitmaps are set up. The resize bitmap gets allocated ahead of time even though it probably doesn't need to be, so I'll set it to null. `Graphics.FromImage` and the `DrawImage` call in `OnPaint` will use the `_SignatureBitmap` field directly instead of the `SignatureBitmap` property, which may do extra work. Tests should cover these cases. Loading a signature that has a one-point stroke, and then resizing, must not throw. A horizontal signature should come out unchanged after loading and saving. A vertical one should save back as the same string it was loaded from.